The add-in sets up its ribbon tabs for the active document every time a view is activated. It should instead set them up once for each document that is opened. The tabs should still suit the kind of document, for example staying hidden in the family editor. Redoing the tab setup on every switch between views is wasteful, and it ties the tab state to view changes when it really depends on which document is open. The add-in's picture of the Revit UI application must keep working after this change, and so must its documentation.

Right now IMSuiteRevitApp subscribes to UIControlledApplication.ViewActivated. In onViewActivated it does two things. If the sender is a UIApplication, it stores it in RevitRunTime.UiApp. It then calls InitializeTabs with e.Document inside a try block. onIdling also sets RevitRunTime.UiApp from the sender. So UiApp currently has two sources: idle events and view activations.

What I want is for the tabs to follow documents being opened, not views being activated. The natural hook is the DocumentOpened event on application.ControlledApplication. It lives in Autodesk.Revit.DB.Events, so that using directive has to be added. The handler becomes onDocumentOpened and takes DocumentOpenedEventArgs, and it still passes e.Document to InitializeTabs inside the existing try. Subscribing in OnStartup and unsubscribing in OnShutdown have to move to this event together, or the handler would be left attached at shutdown. I would rather use this event than keep ViewActivated with a "document changed" check, because that check would mean remembering the last document myself.

The handler for a DB-level event no longer gets a UIApplication as its sender, so the UiApp assignment goes away. That leaves onIdling as the only place UiApp gets set. I need to update the RevitRunTime summary to say UiApp comes from the idle events. I also need to update the class summary and the InitializeTabs comment so they talk about documents opened rather than the active document or activated views. Before this change, UiApp could be set by a view activation that happened before the first idle. Now it is only set once Idling fires, so anything that reads it early still needs a look. One edge case: switching back to an already-open document no longer re-runs InitializeTabs. The tabs will reflect whatever document was opened most recently. That is probably acceptable, but it is worth checking what InitializeTabs expects.

A test should check three things. Opening a project shows the tabs. Opening a family hides them. Activating views does not call InitializeTabs again. It should also confirm that RevitRunTime.UiApp is set after an idle and that the handler is detached on shutdown.